In the Models data-access code, several locals and parameters have cryptic or misleading names. Examples are `id` holding a whole user object, `ti` for an ad title, and `t` for a list of ads. Give them names that describe what they hold so the code is easier to read and maintain. Behaviour must not change.

In this class, the contact-saving method looks up a user by email and stores the result in a variable called `id`. It then reads `id.Id` from it, which suggests an identifier when the variable actually holds the entity. `getDetails` takes a parameter `ti` that is matched against `title`. `saveData` takes `t`, a `List<Ad>` that is copied into new `Ad` objects. None of these names says what the value is. I'm renaming them to `user`, `title` and `list`. The loop variable `p` and the DbContext names stay as they are, because they are short-lived and conventional.

This is a pure rename. No queries, null checks or control flow change. The parameter renames could break callers that pass arguments by name, so those still need a look. Positional callers are unaffected. The same cleanup is going into the admin and controller code as well, for example `cus` to `admin` in `saveUser` and in the interface declaration. No new tests are needed. The existing behaviour should hold as before, and a successful build is the main check.